When the new-games list is loaded again from NewGames.json, the views bound to it keep showing the old collection. The UI should follow the current list after every reload, so users see newly detected games without restarting the app.

Right now NewGamesCollection is a plain static auto-property. Any code that reloads NewGames.json probably assigns a fresh ObservableCollection to it. The items inside an ObservableCollection raise change events, but swapping the whole instance raises nothing. A binding to the static property therefore stays attached to the old collection. Clearing and refilling the existing instance would also work, but that depends on every reload site keeping the same object. I would rather let replacement itself notify.

WPF bindings to static properties listen for a static event named StaticPropertyChanged that uses PropertyChangedEventArgs. So I'm giving the property a backing field and a setter that raises that event with null as the sender and nameof(NewGamesCollection). The event needs exactly that name and signature, or the binding engine ignores it. I still need to check that the XAML binds with a path syntax that picks up static notification. A test should replace the collection and check that the event fires once with the correct property name. It should also cover assigning null.